Players can enter an interior, but there is no way to leave it and return to the open world. Leaving should put the player back at the door, restore outdoor state, and place any car they bought, or a car waiting for their driving exam, in front of the entrance.

Entering an interior sets state such as `_root`, `Inside`, `Atmosphere.Indoors`, `ReturnPos` and `ReturnYaw`, and it plays the "vrata" sound. Nothing undoes that state. There is also a `_pendingCar` value, probably set when a car is bought or an exam starts inside. The open-world streaming keys off `Interior.Inside` and `ReturnPos`, so `Inside` has to be cleared, or chunks will keep loading around the door. My exit routine mirrors entry. It destroys `_root` and nulls it, clears `Inside` and `Indoors`, and teleports the player to `ReturnPos`, nudged up by 0.1 so they don't clip into the ground, facing `ReturnYaw`.

If `_pendingCar` is 0 or more, I spawn the car through the existing `SpawnCar` with `persistentRoot`. It goes 4 m ahead along the return yaw, turned 90° from it so it sits sideways to the doorway. I store it in `LastCar` and reset `_pendingCar` to -1 so it can't spawn twice. A test should check the flags after exit, that exactly one car appears, and that exiting with no pending car spawns nothing. Callers, such as the interior's exit door, still need checking.